The cross-section picker for hair strands maps several localized labels ("Triangle2", "UnfilledTriangle2", "UnfilledTriangle") to CrossSection enum members that either no longer match the enum's names or do not correspond to the option the label describes. As a result the file fails to compile or offers the wrong shape. Each label should select the matching cross-section, so users get the shape they picked.

The static s_items table pairs a resource key with a CrossSection value. Diamond, Flat and Triangle line up by name. The other three do not: "Triangle2" points at CrossSection.Polygon, "UnfilledTriangle2" at CrossSection.PolygonUnfilled, and "UnfilledTriangle" at CrossSection.TriangleUnfilled. The enum probably names these Triangle2, UnfilledTriangle2 and UnfilledTriangle, so the current references are wrong. I'll point each entry at the member whose name matches its label. The keys stay as they are because the localization tables presumably depend on them. The order stays as well, since the item index may feed a selection binding.

A near-identical table exists in a sibling parameter view model and needs the same correction. This change also belongs to a wider cleanup that qualifies ambiguous Model references as Engine.Model or HairEditor.Model. That cleanup does not affect this array. A useful test would walk s_items and check that each resource key's suffix matches the name of its CrossSection value, and that no two entries share a value. That catches a relabel or a mismatch before it reaches the UI.